When auto-save is turned off, a shopping list loaded from its file doesn't reliably report unsaved changes. Renaming it or removing one of its items can leave it looking unchanged, so the user may be able to close or switch lists and silently lose the edit. A freshly loaded list should read as clean. Any rename or removed row should mark it as changed until it is saved, and saving should write the removal to the file.

Right now XMLShoppingList keeps its own private isDirty field, and the Name setter sets that field instead of the IsDirty property that the rest of the code presumably reads. So a rename probably never shows up as a change anywhere that matters. Removing an item goes through CreateMe, which only saves when GlobalSettings.AutoSave is on and otherwise marks nothing. The fix is to drop the private field and set IsDirty directly in the Name setter. I'll also mark the list dirty at the top of CreateMe, so every path that recreates the list records the change before auto-save is checked. One catch is that the loader builds the list by adding items, which will now mark it dirty. So XMLDataLoader.LoadList should reset IsDirty to false just before it returns, since the list then matches its file.

The test turns off auto-save just before a try/finally so the global setting is restored afterwards. It loads a one-item list and checks it starts clean. It then checks that a rename makes it dirty, and that removing a row from a second load makes that copy dirty too. Finally it saves and reloads to confirm the item count is zero.